Scenario round-trips lose audio that is only text. After writing an utterance whose audio is a text resource and reading the file back, the audio is gone. A result series with no Type attribute also fails with an unhelpful null error instead of a proper "unknown type" error. Both should work cleanly.

When the config object is converted back into an utterance, the code creates an AudioResource only when a Uri is present. It resolves the Uri against baseUri and uses Type as the content type. A text-only audio resource is written out as AudioText with no Uri, so on read-back nothing sets Data.Audio and the text is dropped. I'll add a fallback: when there is no Uri but AudioText is non-null, build a text AudioResource from it. If both are present, the Uri branch still takes priority, which matches how a file-backed resource is written.

The result series switch calls Type.ToUpperInvariant() directly. A missing Type attribute therefore throws NullReferenceException instead of falling to the default branch, which throws the descriptive error. Coalescing to an empty string sends it down that path. Tests should check that a written text audio reads back with the same Text, and that a missing Type produces an error whose message mentions 'Type'.